Three things in the app flow are wrong today. In the hub, tapping the Video button plays the click sound but opens nothing; it should load the Video scene like the other hub buttons do. While a scene loads, the loader's dots do not reliably fade in with the rest of the loader, so the loading indicator can look broken. When the game hub panel is closed and reopened, its content (game buttons and their labels) should fade out on close and fade back in fully on reopen, rather than being left half-visible or invisible.

Today the "VideoButton" case in HubUIManager is matched on purpose and then does nothing: the tap gets the click sound and reaches the base handler, and that is all. The fix there is simple: call LoaderManager.instance.LoadScene("Video"), the same way BadgeButton loads "Badge". In the app flow test, the button-to-scene table should then gain a ("VideoButton", "Video", "ambient") entry between Badge and Information. That checks the tap leads to the right scene and music, in the same place the other hub buttons are checked.

The two fade problems probably share a cause. Both the loader fade in LoaderManager and the GameHub child fade in HubUIManager collect their targets with GetComponentsInChildren with no arguments, and that skips inactive objects. If the loader's Dot, or the hub panel's children, are inactive when the tween is set up (for GameHub that is likely on reopen, while the panel is still inactive), they never get their alpha reset or tweened. Passing true picks up inactive children too, so each sprite and Text gets set to 0 and tweened to 1 whatever its active state. I prefer this over activating things earlier, because it keeps the existing order in which the panel scales first and the content fades in after.

For the test, the dot's alpha changes over time, so one reading after Advance would be fragile. Instead I step frames for one second after the Title check, keep the largest dot.color.a seen, and assert it reached 1. Then I check that Hub loaded and the blocker is cleared, as before. For the hub panel, I add a tk2dSprite named FetchGameButton with a Text "Label" child under hub.GameHub through SceneParts. After close I expect the label alpha at 0. After tapping GameButton and advancing 0.5s, I expect both the button and the label at alpha 1.

Separately, the audio store section unsubscribes HandleFileTransferComplete once a transfer is done. That means a second store is never reported. I am dropping that unsubscribe so the panel listens while it is enabled. The ApiPanelTests expectation then changes to two "BKT Stored" logs and a "Complete!" progress label. Whether the handler is unsubscribed on disable still needs a look.